Our R4 medication entities cannot carry the nested content of a DiGA element. The DiGA PZN extension holds sub-extensions for the DiGA code, the expected reimbursement start window, dispensability, additional information, billable contents, versions, the permanent or temporary listing status, and usage restrictions (observations, age bounds, gender, expiry, hospitalisation). Today none of these can be recognised or mapped when reading or writing FHIR medications, so that DiGA information is lost. We need each of these sub-elements to be identifiable by its extension URL, so that converters can read and write them consistently.

The entity class already keeps its extension URLs as static string properties grouped in regions; the HMV fields are the nearest example. For DiGA, the only URL defined so far is the top-level ExtensionUrlMedicationPZNDiGA. The DiGA model class is being extended with fields for the code, the reimbursement window, Dispensable, AdditionalInformation, BillableContents, Versions, a status object and a usage-restriction object. A converter can only fill or emit those fields if it knows the URL of each sub-extension. Without the URLs the data is silently dropped.

I add a new region, "DiGA - Extension URLs", directly after the HMV region. It follows the same pattern of expression-bodied static string properties on the solnorex StructureDefinition base. I considered putting the URLs on the DiGA class itself, next to the fields they feed. Keeping them beside the other extension URLs means converters reference them the same way as ExtensionUrlNormSize or ExtensionUrlPackagingSize, and the region comment says they are children of ExtensionUrlMedicationPZNDiGA. The URLs are a two-level tree. Status and usage restriction are container extensions named "digaelement-…". Their children are the permanent and temporary flags, the observation entry, and the age, gender, expiry and hospitalisation entries. I name the properties to reflect that nesting, for example ExtensionUrlDigaelementStatusStatusPermanent. The nested age, gender, expiry and hospitalisation entries keep the diga- prefix, which matches the separate VosMedicationDigaStatus and VosMedicationDigaUsageRestriction classes.

GetHashCode is left alone here. The URLs are static constants and not instance state, so hashing and equality for this class should not change.

The converters in FhirR4EntityConverter still need to use these URLs in both directions, and that work is separate. There are edge cases. Versions and observations can repeat. The date window may be only partly present. Booleans and decimals are nullable, so a missing sub-extension has to stay null and not become false or 0. Tests should pin the exact URL strings and do a round trip of a DiGA medication with every sub-extension set. A second round trip should have only some set, and check that the nested status and restriction values survive.